The method that reads RTF control words across the object model is misspelled "ReadAttribure" everywhere: in the cell, paragraph, row, section, document, style and header/footer code. Correct the name to "ReadAttribute" so the code reads clearly and searches find it.

In this file, ReadAttribure handles one cell-definition keyword. It returns false when the word is not a cell keyword. Two places in the reading loop call it and fall back to RtfInnerDocument.RtfFormat when it returns false. The same misspelled name appears across the namespace. Some versions are virtual and are overridden, including a document-level override that calls base.ReadAttribure first. Other classes call it on other objects, for example row.ReadAttribure and _paragraph.ReadAttribure. So renaming it in only one class is not enough. Every declaration, override, base call and call site has to change together, or the build breaks or the overrides stop matching.

This is purely a rename, with no change in behaviour. The methods are internal, so nothing outside the assembly binds to the name. That makes a straight rename reasonable, and there is no need to keep the old name alongside as a forwarder. I still need to search for any remaining ReadAttribure in places such as reflection strings or comments. No new test is needed. A clean build plus the existing RTF parsing tests should confirm that keyword handling and the fallback to RtfFormat behave exactly as before.